The cell-type constants for the hierarchy array are named differently depending on where you look. Some code uses a "Cell" suffix, some a "hac" prefix, some a "HierarchyArrayCell_" prefix with underscores, and some an "Instrument" suffix. This makes it hard to search for usages, hard to know which spelling is correct, and easy to pick the wrong one. I want a single short, consistent name for each cell type, with no prefix or suffix, used everywhere a cell type is picked. That includes the handler that adds a cell chosen by its display name. Behaviour must stay exactly the same.

In this file, a handler compares infoText.Text against each display-name resource, such as Properties.Resources.DisplayName_BitfieldCell and DisplayName_SliderCell. On a match it calls this.cellCollection.Add with the matching cell-type constant, null and true. The comment says the null and true arguments are the same for every cell type. The constants used here all carry a "Cell" suffix: BitfieldCell, CheckButtonCell, TextCell, RadioButtonCell and so on. If no display name matches, nothing is added.

The trouble is that other code refers to the same cell types under different spellings. The cell-type switch uses HierarchyArrayCell_Input, HierarchyArrayCell_On_Off_Button and HierarchyArrayCell_IconCell. The factory switch uses hacBar, hacNumericInput and hacText. The context-menu handlers use BarInstrument, LedInstrument and similar. Four naming schemes for one concept means nobody can find every place a given type is handled by searching for one name. I want each type to have exactly one name: Bar, Bitfield, CheckButton, Display, Icon, Led, NumericInput, OnOffButton, PushButton, RadioButton, SelectionBox and Slider. The text cell becomes Label.

I could keep the old spellings as aliases beside the new ones. That would avoid touching every call site, but it would keep the confusion going, because readers would still meet several names for one value. So I am renaming at the source and updating every reference instead. The compiler then flags any reference I miss. One naming decision to note: the constant for the text cell is Label, while the class TextCell and the resource DisplayName_TextCell keep their names. The mapping between those three is now less obvious, so I want it to be consistent everywhere. The cell-type switch and the factory both map Label to TextCell, and this handler maps DisplayName_TextCell to Label. The if/else chain, the display-name comparisons and the Add arguments stay as they are, so each cell type is still added the same way.

Beyond this file, the constants definition itself has to change. So do the cell-type switch, the factory switch and the context-menu handlers. The numeric-input menu handler still needs a look to make sure it uses NumericInput. I also need to check whether these constants are ever written out by name, for example in saved instrument configurations or designer files. If they are, renaming them could stop existing projects from loading, and a mapping from old names would be needed there. If they are stored only as numeric values, the rename is harmless. The rename must not change any underlying values.

A test should pin down that each display-name resource leads to the intended cell type being added. The factory and the cell-type switch should each produce the expected class for every constant: Label must still give a TextCell, NumericInput a NumericInputCell, and Icon an IconCell. If configurations are persisted, a round trip of a saved file written before the rename should still produce the same cells.